Both SyncConfig overloads forward to the plugin context's config method with a named argument `synced: true`. That parameter name does not match the config method's signature, so the named argument is not accepted. Synced settings should be created through the context so that they stay server-synchronized.

Today both SyncConfig overloads bail out with null when LoTRStuffPlugin.context is null. Otherwise they call context.config<T>(section, key, defaultValue, description, synced: true). The string overload first wraps its plain description in a ConfigDescription so that both overloads take the same path. The trouble is the named argument: the parameter on context.config is called synchronizedSetting, not synced, so a call naming synced does not bind. The fix is to name it synchronizedSetting in both places.

I could pass true by position instead. Keeping the name is clearer, though, and it fails loudly if the signature drifts again. The null-context guard and the ConfigDescription wrapping stay as they are.

A test should load the plugin the way the host harness does, through Chainloader, with Paths.ConfigPath pointing at a temp folder. It should then create a synced entry through each overload and check that the entry is non-null and carries its default value. A further check would confirm the entry is marked synchronized, if the config layer exposes that.